Many source files carry using directives for namespaces they no longer reference. Examples in this file are the SerializableLib and Runtime imports. They clutter the headers, raise IDE warnings and suggest dependencies that do not exist. The unused imports should be cleared out across the codebase without changing behaviour.

This file imports Velroren.Production.Engineering.Common.SerializableLib and Velroren.Production.Engineering.Runtime, but as far as I can tell nothing in it uses a type from either namespace. The same pattern shows up in many other files. There are Proxy.Common imports in the CompletionWriter files, a Radix import in one of the validators, and the Minetix.RdfCore.Radix.Common and Radix.Units pair in a long run of WebApiClient type-system files. That points to a general cleanup, not a fix to one file. Removing a using directive changes only name resolution. I drop just the imports the compiler or IDE reports as unused and leave the others in their current order, which keeps the change small and reviewable.

The edge cases that need care are extension methods and attributes. Their imports can look unused at a glance yet still be needed, so I still need to check that each removed namespace contributes no extension methods in this file. Ambiguous type names also matter: dropping one namespace could change which same-named type a reference resolves to. The real test is that the whole solution builds with no new warnings and that the existing test suite still passes unchanged.